When the parent portal opens in its own scene, it shows everything the profile screen holds, not only what the portal uses. There is no slide for the parent login and no log-out or back button. So a parent cannot log out and sign back in, or go back to the main menu. The portal's own scene should work as a complete screen.

Today the scene rule for NewParentPortalManager finds out whether it is the login scene's copy by checking the GameController tag. Both kinds get furnished. A copy that is not from the login then just returns. Only the login copy gets moved under the UIRoot with its parts hidden. So the portal's own scene is left with whatever the shared StudentManager holds, all visible. The ParentLogInTweenPos that the portal plays has nothing to drive, and nothing on PanelParentPortal calls ParentLogOut or backToMainMenu.

I'll branch at the early return and call a new helper there. Doing the setup inline would make this lambda too long, and the helper can sit beside the other account-screen parts. The comment above the rule should say that the portal's own scene gets its parts set apart. The login path must stay exactly as it is. The test should do several things. It should tap log-out and see PanelParentPortal go inactive. It should check that a wrong password is refused and the right one shows the portal again. It should also check that a profile saved on the device beforehand does not break the flow.